The relative-period workflow task no longer works against the program's current workspace. That workspace only activates periods that its periods manager knows about, so assigning a period directly does nothing or fails. The task should again give a period of the configured duration, starting at the recording's start time plus the configured offset, and log its bounds.

Right now the task builds a RecordingPeriod from the start time and start plus duration. It assigns that to Instance.Workspace.ActivePeriod and logs through Instance.Workspace.Logger. The program's workspace has changed. It expects a Period value for the span, routes activation through its Periods manager, and will activate only periods that the manager lists. So I wrap the span in a Period and append the new period to FixedPeriods. I then activate it with SetActivePeriod and log through Instance.Logger. The whole-recording task instead leaves making and activating its period to the manager, calling Periods.SetWholeRecordingPeriod.

The append keeps the existing fixed periods. A fresh array goes back through the property setter in case the manager reacts to assignment. I still need to check whether running the task twice piles up duplicate periods, and whether that is acceptable. The existing catch still turns any failure into an ArgumentException. A test should cover a 23:00 start with a 2 h offset and a 6 h duration. It should check that the active period is 01:00 to 07:00 and that it appears among the fixed periods.